The kitchen screen is not working against the right data. Its table, table-item and accompaniment controllers are built for the local database location, not the one where the bar's table orders live. The kitchen therefore shows the wrong pending items, or none at all. Table filtering also needs to match items by the table's identifier, and the table controller type must resolve unambiguously, as it does on the bar call panel. The goal is a kitchen view that lists the real open orders and filters them correctly by table.

Today frmCozinha builds four controllers lazily: ControleMesaConfig, ControleMesa, ControleMesaItem and ControleMesaItemAcomp. Each gets a connection string from StringConexaoFactory.GetStringConexao, using Configuracao.MireriaConfig.BAR_TipoBanco and Configuracao.Enuns.TipoLocal.LOCAL. The same LOCAL value goes into each controller's Local property. So the kitchen reads table configuration, tables, items and accompaniments from the local location. Orders taken at the tables are kept elsewhere, and that mismatch is why the kitchen's list does not reflect them.

The fix is to point all four getters at TipoLocal.Mesas, both in the connection string and in the Local property. The two must agree. If I changed only the connection string, anything in the controllers that branches on Local would still act as if it were local. I'm changing all four getters rather than only GetControleMesaItem because the item list, its accompaniments and the table lookups all need to come from the same store. Otherwise the IDs would not line up across them. There is also a ControleVendedor field. Its getter needs a look to decide whether salespeople live in the tables store too; I'm not touching it blindly.

The unqualified ControleMesa name needs care. The bar call panel, frmBarPainelChamada, is moving to DataManager.Controle.ControleMesa for both its field and its getter. I'll do the same here for the field, the getter's return type and the New expression. The bare name probably collides with another type reachable through this file's imports, so spelling out the namespace is the least invasive fix. I'd rather not drop an import, since the other controllers may rely on it. I'm leaving the other controller types unqualified, since only ControleMesa needs disambiguating. The call panel keeps TipoLocal.Bar; its location is a separate question from the kitchen's.

In the item loading, a filtro of 0 binds bsProdutos to every item and fills cbFiltroMesa with each distinct table once. Any other value binds only the matching items and returns early, so the combo isn't refilled with duplicates. Matching currently uses NumeroMesa on both sides: the combo is filled with NumeroMesa and filtered with NumeroMesa. I'll switch both to IDMesa together. The value a user picks in the combo then comes from the same property the Where compares against, and the two can't drift apart. With data now coming from the tables store, the identifier is probably the reliable key for an item's table.

There are edge cases. Zero is the "show all" sentinel, so if any table could have an IDMesa of 0, its items would be impossible to filter on their own. I need to confirm IDs start above zero. The combo will now show IDs rather than table numbers, and the nearby comments still speak of table numbers. If staff think in table numbers, the display may need a separate text while keeping IDMesa as the value. That deserves a check with whoever uses the screen. Distinct still runs on the projected list, so repeated items for one table still produce a single entry.

A test should pin down three things. With filtro at 0, the bound source holds all items and cbFiltroMesa holds each IDMesa exactly once. With a chosen IDMesa, only items with that IDMesa are bound and the combo is not changed. Each getter builds a controller whose connection string and Local both use TipoLocal.Mesas.